The codebase is cluttered with casts that do nothing: values already of the needed type get cast again. In the codeplug fix-up that copies firmware version and language from a server template, this makes the code harder to read. Remove the noise without changing behaviour.

When templateFromServer is not null, the fix-up branch gets the RadioInformation feature (2049) and the DisplayAndMenu feature (2010). It copies the template's FirmwareVersion into RadInfoGeneralFirmwareVersion_A8124 and its LanguageIndex value into DispMenuAdvancedLanguageSelection_A8386Value. Each access wraps templateFromServer in an explicit cast to APXTemplate. The variable's static type probably already exposes both members, which would make the cast a no-op. I still need to check its declaration. If it were a base type, removing the cast would not compile.

I'm dropping only the redundant template casts. The feature casts from GetFeature stay, because GetFeature returns a general list and the cast is needed there. This is part of a wider sweep that also removes redundant (int), (ushort) and recset casts elsewhere. So runtime behaviour should not change. A test should check that when the fix-up runs with a server template, the radio information firmware version and the language selection still equal the template's values.